Right-clicking a market slot in the city workers panel does nothing today. A right click on a filled slot should clear that trade entry, so players can empty a slot quickly without opening the goods picker. A test should cover this.

Right now the market slot's add button is created in the start-up code and wired through AClickBinding.Bind to AMarketSlotEntry.OnMarketAddButtonClicked. That binding probably only responds to the normal left click, so a right click has no handler. Instead of adding a second binding on the same object, I'll put a dedicated button component, AMarketSlotEntryButton, on the add button. It can look at which pointer button was pressed, opening the picker on a left click and clearing the slot on a right click. It still needs a check that it finds its AMarketSlotEntry and reaches the existing add handler, so left clicks keep working. Configure also gets a SafeSetup() call at the start, so a slot created straight from the prefab is set up before its fields are used.

The test extends the existing city case. After the maker's trade entry 1 is set to "Tools", it creates a slot from MarketSlotEntryPrefab and configures it for "Tools", index 1, not for import, with the worker panel, and marks it active. It then sends a right click to InnerButton through Program.Click with InputButton.Right and runs the queued commands. The assertion is that GetTradeEntry(1).GoodsType becomes empty once the queued commands have run.